Today the shipping order processor can only work out the pick rows of stock-up lines from an order id and line ids, loading the rows itself. Callers that already hold the order lines and stock-up rows, such as the wave stock-up modes, cannot get those picks without reloading. They also cannot pick only part of a row, narrow the source stock by location, LPN or case, or send the picks to a given target location, LPN or case. Callers need this to build stock-up picks from data they already have, the same way assembly and VAS stock-ups do.

The processor already has a GeneratePickDetail that takes a shipping order id and line ids. By its description it loads the rows, sets each order line on detailProcessor and collects that processor's picks line by line. The line-level work already sits in detailProcessor: SetProcessData with the order line, then its own GeneratePickDetail over the stock-up rows. What is missing is an entry point that accepts rows the caller has already loaded.

I'll add two overloads beside the existing one. The first takes the order lines and the stock-up rows. It clears detailProcessor.SkuAllocatedInvs so stock cached from an earlier call is not reused. It then groups the rows by ORDER_LINE_ID, finds the matching order line by LINE_ID, sets it with the same true, true flags, and appends the picks. The second takes each row paired with a quantity to pick, plus an optional target InvKeyDTO and an optional wave stock-up extra. I build one wave stock-up DTO per pair through ToShippingWaveStockup, so the quantity travels the same way the wave code already uses. The extra's condition overrides LOC, LPN_ID and CASE_ID to narrow the source stock. The target key sets TO_LPN_ID and TO_CASE_ID on the DTO and TO_LOC on each resulting pick. detailProcessor.GeneratePickDetail gets told whether a target was given. I prefer this over having wave callers write their own conversion, because ToShippingWaveStockup and detailProcessor already carry the rules.

Edge cases. With a null extra or a null target key, every field keeps the row's value, because each override falls back with ??. A row whose line is not among the given details gets a null order line from FirstOrDefault. Callers should hand in every line their rows refer to, and I should check how SetProcessData copes with a null. Rows for several lines must stay separated, because SetProcessData is called once per group.

The assembly and VAS stock-up processors get matching GeneratePickDetail methods over production_stockup_detail, and the application service gains an auto-pick entry. The wave stock-up callers still need a look to move onto the new overloads. Tests should cover these points:
- Picks come out per line.
- A partial quantity yields picks only for that quantity.
- The extra's LOC, LPN and case restrict the source.
- TO_LOC, TO_LPN_ID and TO_CASE_ID follow the target key when one is given and stay unchanged when it is absent.